The helpers that read the composed and adopted prices off the composition grid are private to CatalogoTests. OrcamentoTests therefore repeats the grid lookup by hand. Both test classes should read these prices the same way, so the lookup is written once.

Today CatalogoTests has two private functions, Composto and Adotado. Each finds the row labelled "COMPOSTO" or "ADOTADO" in column 6 of DataGridView3 and returns the value in column 7. Adotado also trims that value. OrcamentoTests cannot call them, so it writes out the same Rows(Linha(g, 6, "COMPOSTO")).Cells(7) expression inline. If the grid layout changes, every copy has to be found and fixed.

The Apoio module already holds shared helpers that both classes use, such as Linha and Responde. I move both functions there as module-level Functions with the same bodies. I keep the trim behaviour exactly as it is, so the existing assertions still compare the same strings. I then delete the private copies from CatalogoTests so that only one definition exists, and change the OrcamentoTests assertion to call Composto(f).

No new test is needed. What matters is that "32.92" in CatalogoTests and "600.47" in OrcamentoTests still pass through the shared helpers.